When an enemy's nav-mesh chase is blocked and it follows a path that bends around another agent ahead, the local avoidance always pushes it to the same fixed side of its movement direction. That holds even when the neighbour is already on that side, so the enemy can veer into the agent rather than away from it. Avoidance should steer each unit away from the side its neighbour is on. The chase test should prove this for an agent on either side.

Today the avoidance loop computes `side` as `Vector3.Cross(Vector3.up, moveDir)` and adds `side * strength` for every neighbour inside `_radius`. The direction never depends on where the neighbour is. The comment even says so: every neighbour pushes to the same side, "a consistent veer". That works when the neighbour sits on the opposite side, but when it sits on that same side the push drives the unit toward it. The fix I want is small. If `side` points toward the neighbour, meaning its dot product with `toOtherDir` is positive, I flip it. The strength falloff stays as it is, and so does the sideways (not radial) nature of the push, so units still slide past each other rather than bouncing back. A neighbour dead ahead gives a dot of zero and keeps the default side, which is fine. The comment needs updating to match.

The existing test only placed the agent at x = -1 and measured how far the enemy drifted into positive x. That passes under both the old and the new behaviour. I'll turn it into a theory over `agentSide` of -1 and 1. I'll measure the drift as `-agentSide * x`, so that in both cases it counts movement away from the agent. The mirrored case at +1 is the one that catches the old fixed-side push.